Several Win32 calls across the code base pass bare magic numbers, such as -1 for the current display mode, -20 for the extended window style, and 0x2|0x4 for device-enumeration flags. Readers have to look the values up. Calls should state what they mean by name so the intent is clear at the call site.

While locating the LD1000 display, the server calls Win32.EnumDisplaySettings with the mode index -1. That is the Windows value for "current settings", and it then logs dmPositionX, dmPositionY, dmPelsWidth and dmPelsHeight. The call works, but -1 reads like an error or a sentinel. I'll pass a named ENUM_CURRENT_SETTINGS constant defined on the Win32 class. It has to equal -1 exactly, so nothing changes at runtime.

The same cleanup applies elsewhere. GetWindowLong/SetWindowLong use -20, which becomes GWL_EXSTYLE. SetupDiGetClassDevs uses 0x2|0x4, which becomes DIGCF_PRESENT|DIGCF_ALLCLASSES. A redundant float cast before GetDpiForWindow / 96f can go. I'm not renaming the methods or changing the P/Invoke signatures, because the constants are enough.

For testing, I'd assert that each new constant holds the value it replaces. Then I'd check that the logged display geometry and device enumeration come out the same as before.